The announcer view model stops compiling once the shared helpers it relies on live in the business-core helpers namespace. The name `Subscription` also becomes ambiguous there. It needs to build again, still using the data-repository subscription model, so the new test project can cover announcer and repository code.

The view model currently imports `TELTATRA.ControlCenter.WPF.AlarmSubscription` and `TELTATRA.ControlCenter.WPF.DataRepository.Models` together. Some helpers it calls are probably moving to `TELTATRA.BusinessCore.Helpers`, so that namespace has to be imported too. With these imports, the bare name `Subscription` probably resolves to more than one type. The new announcer tests hit the same clash and settle it with an alias to `TELTATRA.ControlCenter.WPF.DataRepository.Models.Subscription`. I'll do the same here so the meaning matches the repositories that load and save subscriptions.

I could fully qualify every `Subscription` reference in the class instead. A single alias is less noise and keeps the existing code untouched. I still need to check that nothing in this file means the alarm-subscription type when it says `Subscription`, since the alias would silently redirect it. The real check is that the WPF project and the test project both compile. The repository round-trip test should still save and reload a subscription's announcement conditions correctly.